Sending a JSON request and reading or writing document content each build their own web request, with the same cookie, sign-in header, default-credential and proxy setup repeated. The two must stay in step, so one copy of that setup is wanted in both places.

Right now DocumentContent builds its HttpWebRequest by hand. It sets the method and the shared _cookies container. It calls Authorization(): if that returns null it uses default credentials, otherwise it sets the Authorization header. It adds a WebProxy when _proxy is set. Send does exactly the same steps, setting Accept to application/json right after the method. Because the code is duplicated, a change to how sign-in or the proxy is handled could reach one path and miss the other, and content transfers would then stop matching the JSON calls.

I'm pulling the shared setup into a private helper that takes the method and the full URL and returns the configured request. Each caller keeps its own extras: Send still sets Accept and _current, and DocumentContent still writes the body when content is non-null. I'm not folding content transfer into Send, because content is raw bytes, not JSON. A test should check that both paths still send the cookie, the right authorization mode and the proxy.